Creating a folder, deleting a file and removing a folder on the local side of the FTP window build their paths from whatever text is in the local-directory field. If that text has been edited, or differs from the directory the list actually shows, the operation lands somewhere else or fails. These actions should always work in the directory being listed.

Three local actions each build a path by taking `oDCLocalDir.TextValue`, adding a backslash and appending the chosen name. This holds for the create-folder path passed to `VOApi.CreateDirectory`, the file name passed to `Core.FErase`, and the folder path passed to `VOApi.RemoveDirectory` after stripping its two wrapper characters. That text is an editable control, so it holds whatever the user last typed, not necessarily the directory that `XFillLocalBox` listed. The window already keeps `cLocalDir`, probably the directory it navigated to, and I'll use that in all three places so the path matches the selection the user made.

I'm not adding a sync step that pushes the field back into state. I want the field's text to stop driving file operations at all. The rest of each routine, including the refresh and error handling, stays as it is. I still need to check how `cLocalDir` is formatted for a drive root, because a value that already ends in a backslash would give a doubled separator. A test should type a different path into the field without navigating, then create a folder, delete a file and remove a folder, and confirm each happens in the listed directory.